Across the room-control scripts, the loops that close the doors when a fight begins and open them once it is won use `f` as their index variable. That is an unusual choice for a loop counter. I want every room script to use the conventional index name so the shared pattern reads the same everywhere, with no change in behaviour.

In Level_003_Room_Control_11 there are two loops. Once the slimes are spawned, the first sets `Doors[f].Close = true` and then `Made` is set. The second fires when `Variables.AllEnemies == 0 && Made`: it sets `Doors[f].Open = true` and then destroys the game object. Both run from 0 through `Doors.Length-1`. The logic is correct. The only issue is the name `f`, which reads like a float or a frame counter rather than an array index. The same two loops are repeated in the other room controllers for levels 2 and 3.

I am renaming `f` to `i` in each loop and changing nothing else. I am keeping the bounds (`<= Doors.Length-1`), the order of statements and the Close/Open assignments exactly as they are. I could pull the door toggling into a helper on `Game_Control_Parent`, and that would be a better cleanup. But it is a larger change than wanted, so I am leaving it for another time. The rename is scoped to each loop, so I still need to check that no other `i` in these methods clashes with it. Compiling is enough to verify this, and the existing room behaviour should stay exactly the same.